When the service beacon is constructed without an appender, it logs an error and is left half set up. A later policy update or disposal then crashes on the missing appender. The beacon should skip the appender work in those paths and not throw.

The constructor already notices a null beaconAppender and logs "Unable able to properly initialize servicebeacon", but it does not stop there. NewPolicyReceived still works out _writeLogs and then sets _beaconAppender.Enabled without a check. InnerDispose unsubscribes FileRotationOccurred from _beaconAppender.FileRotationOccurredEvent, also without a check. Either path throws a NullReferenceException on a half-built object, and disposal is a bad place to throw.

I could throw from the constructor instead. That would change the contract for callers who now get an object back, so I'd rather guard the two places that touch the appender. The policy handling still records _writeLogs, and only the Enabled assignment is skipped. I'll update the constructor comment so it describes the new behaviour. UploadIntervalElapsed and the rest of the class probably need a look for other uses of the appender. Tests should build the beacon with a null appender, feed it a policy, then dispose it and check that nothing throws.